The neighbour-sheet numbers written around each map frame are wrong. They are worked out from the sheet's own number (one or two less, one or two more) and cut to three characters, so sheet 1 shows "0-1", longer numbers lose digits, and the labels bear no relation to which sheets actually sit next to each other. Each of the eight neighbour positions should show the number of the listed sheet that really lies on that side, and stay blank when there is none.

Right now, for each frame r, ns(0) takes arrd(r, 4) and the other eight slots are filled by arithmetic on that number: n-2, n-1, n, n-1, n+1, n, n+1, n+2, each passed through Right("00" & …, 3). Because & binds looser than -, sheet 7 gives "005" and sheet 1 gives "0-1", and for a four-digit sheet the last three digits are all that is left. Nothing here looks at where sheets are placed, so any numbering that isn't a single sequential strip gives nonsense labels.

The sheet list file gxfftxtwj already holds every sheet's number and its coordinates. I'll read it once up front with IO.File.ReadAllLines, then for each frame go through every line. I'll take the other sheet's first two coordinates relative to this frame's a and c, and divide by the frame width (b - a) and height (d - c). Rounding gives a grid offset. I'll match "dx,dy" against the eight offsets ordered from below-left to above-right, which gives slots 1 to 8. The sheet itself comes out as "0,0", which is not in the table, so it is skipped. Sheets further away than one step also fall out. Math.Round tolerates small coordinate noise. This relies on the sheets sharing one grid size, which I think holds for this frame layout. I'll stop at the first empty line, the same way the file loop treats the end of the data.

Since ns is reused across frames, I'll ReDim ns(8) per frame so a neighbour from the previous sheet doesn't carry over into an empty slot. A test should set up a small grid of sheets and check that an interior sheet gets all eight labels in the right positions. It should also check that a corner sheet leaves the missing sides blank and that multi-digit numbers appear in full.